The layout map can hold icons whose Tag is neither a projector nor a group. Today such an icon is treated as a projector or a group based on its CategoryStatus, and the cast can throw. The map should skip these icons quietly and not fail.

Today the loops over lstMapSetting pick the kind of each MapImageView from CategoryStatus alone. A status of 3 means group, and anything else means projector. When placing projectors and when highlighting, the code casts Tag straight to ClsProjectorInfo whenever the status is not 3. In the group collection, it adds any view with status 3. If an icon's Tag holds some other object, or a status does not match its Tag, the hard cast throws InvalidCastException. In the group case, a view with the wrong Tag gets into vgl and probably fails further down.

I could add more status values to compare against, but the Tag is what actually gets cast, so I will check its type directly. The group filter keeps the status check and also requires Tag to be ClsGroupInfo. The two projector branches check Tag is ClsProjectorInfo. A null Tag fails both checks, so it is skipped as well. Other places that cast Tag based on status still need a look. A test should put a view with a foreign Tag, or a null Tag, in lstMapSetting and confirm that placement and highlighting skip it without throwing.